Several local variables in the Radar module have names that describe something they don't hold. The exception message list is called `odicMessagePlaceHolders`, though it is a list and not a dictionary. The counter column name for the next-ID lookup is called `sProcessId`, though it holds a column name and not an ID. Misnames like these are spread across the Radar code and slow down anyone reading or changing it. I want these locals to have names that match what they contain. Behaviour must stay exactly the same: same SQL, same messages, same return codes.

In three methods of this class, the catch block builds a `List<string>`, puts `exp.Message` into it, and passes it to `CMsgManager.GetMessage(CEnumerator.Modules.Radar, 1, ..., 1)`. The result is added to `moBaton.Messages` as an error. The local that holds this list is declared as `odicMessagePlaceHolders`. The "dic" prefix suggests a dictionary, but the type is a list of message arguments. In one of those methods there is also a `finally` that nulls the variable. Separately, the next-identifier routine switches on `eIdentifiers`. For `PROCESS_ID` it sets `sProcessId = "NEXT_RADAR_PROCESS_ID"`. That string is then added to `oStringListSQLParams` between `sTableName` and `iIdentifierCount` and fed to SQL 1035. The value is a counter column name, not a process id, so the name misleads anyone reading the SQL parameter order.

The cause is simply names that no longer match the values they hold. Other Radar files have the same problem, for example a `DataSet` named after an MCU project state that only carries parameters, a `DataTable` named after a workflow header that holds error-log rows, and a source path that is really the temp file path. I'm fixing this file as part of one sweep across those files.

I'll use `lstMessageArgs` for the message list. The "lst" prefix matches its type, and "Args" says what GetMessage uses it for. I'll use `sCounterColumn` for the string passed to SQL 1035, because it names the column whose counter is read.

I considered a deeper cleanup. The three catch blocks are identical and could share a helper, and the list could be built inline. The `finally` that sets locals to null does nothing useful either. But folding any of that in would turn a rename into a behavioural refactor, and this task is explicitly about names only. So I'll keep the existing structure, the `finally` included, and change identifiers only.

The edge cases are about keeping everything intact. Every use of each local must be renamed together: the declaration, the `new`, the `Add`, the argument to GetMessage, and the null in `finally`. A miss would simply fail to compile, which is useful. For `sCounterColumn`, the switch only handles `PROCESS_ID`. Any other identifier leaves the variable as `string.Empty`, and that empty value is still passed to the SQL as before. I'm not changing that, only the name. The parameter order of table name, column, and count must stay as it is.

Nothing else has to change, since these are method locals with no external visibility. A test should check that a forced exception in each of the three methods still produces exactly one error message built from message 1 with the exception text as its argument, and that the return code stays at its pre-set value (Failure in the first two methods). It should also check that the next-ID routine for `PROCESS_ID` still produces the same SQL 1035 text, with `NEXT_RADAR_PROCESS_ID` in the second parameter position.